A local variable in the light-turning code in the third-person example is misspelled "transfrom_current". It is hard to search for and reads like a mistake. It should be spelled correctly, with no change in how the light rotates. The same kind of typo cleanup is happening in the other scripts.

The block reads the light's current yaw from transan.rotation.eulerAngles.y into a local named transfrom_current. It shifts that value and current2 by 180 so the gap is correct across the 0/360 seam, then computes angleGap from the two. The name is just a misspelling of "transform". Since it is a method-local float, renaming it to transform_current touches only its declaration, its uses in the two seam-shift branches, and the angleGap subtraction. No public member or serialized field changes, so inspector data and other scripts are unaffected.

I am deliberately not touching the logic: the comparisons, the -180/+180 shifts and the one-degree threshold stay as they are. I am also leaving other odd names such as transan and current2 alone. A good check is that the script compiles and that a light at 350 turning toward a target of 10 still gets a gap of 20.